Player log messages, such as the refusal shown when a player picks a key that is already bound, only appear while the debug console is open. Players never see them in normal play. The log should show on screen whether or not the console is open.

Right now BuildDebugTools builds the player log under the DebugTools object, which sits inside the console panel. BuildDebugConsole deactivates that panel, so the PlayerLogUI and its items stay inactive until F12 opens the console. That is why the key-rebinding test has to press F12, step, check the text, and press F12 again. The fix is to stop building the log under the tools and build it from BuildDebugConsole on the console object itself. That object stays active while the panel hides, the same way the command component does.

Moving it means the log can no longer rely on the panel's canvas. It needs its own screen canvas with a sorting order above the game, a placed list with a vertical layout, and sized items. It also has to let the pointer through so it doesn't block play. The doc comment should say the log sits beside the console. The test should then find the refusal text after a couple of steps, with no console toggling.